The detail-save loops in the web service methods for sales bills and bill receipts, along with similar loops elsewhere, run the parent record id through a 64-bit conversion again before binding it as a stored-procedure parameter. The id is already held as a number. That extra conversion is noise and suggests the id might be some other type. I want the header id passed as it is, with detail rows still linked to the correct parent.

Inside each detail loop, the command is set to the detail stored procedure, joined to the open sqlTran, and filled with parameters. One parameter is the header id, such as _lSalesBillId or _lBillReceiptId, wrapped in Convert.ToInt64 on every iteration. The _l prefix and how these ids are used suggest they are probably already long locals, filled when the header is saved. If so, the conversion does nothing. The other parameters come from DataTable cells, which are typed as object, so their Convert.ToInt64 and Convert.ToDouble calls are real conversions and I leave them alone. The same pattern appears in the contra, currency denomination, debit note, purchase, quotation, payment and credit note loops, so I will treat them all the same way.

The one risk is the declared type. If any of these ids turns out to be an int or an object rather than a long, dropping the conversion would change the SQL type that Parameters.Add infers, for example Int instead of BigInt, or let an unconverted value through. I need to check each declaration before I remove the wrapper. I will keep the existing Add(name, value) call style and not switch to another API here. A test should save a header with several detail rows for sales bills and bill receipts. It should confirm that every detail row carries the parent's id, including ids above the 32-bit range, and that the transaction commits as it did before.